Splitting a string into prefix, core and suffix returns the first two parts in the wrong order. For a numeric split, the digits come back where the prefix should be and the prefix where the number should be, and the letter split has the same mix-up. Callers that rebuild or compare the pieces get wrong results. Each split should return prefix, core, then suffix, in that order.

Both split helpers in StringConverter use a three-group regex. The numeric one is "^(.*?)(\d+)(\D*)$", where group 1 is the leading text, group 2 the digit run and group 3 the trailing non-digits. The alphabetic one is "^(\W*?)([a-zA-Z]+)(\W*)$", with leading non-word characters, the letters, then trailing non-word characters. On a match, each one builds the tuple from Groups[2], Groups[1], Groups[3], so the core lands in the first slot and the prefix in the second. The no-match fallback returns ("", "", text), and that is already consistent with a prefix, core, suffix order. I'll put Groups[1], Groups[2], Groups[3] in order in both methods and leave the regexes alone. The tuple element names in the signatures still need a look to be sure they say prefix, core, suffix.

Any caller that was written to work around the swapped order probably needs checking too. Tests should pin the order down. "abc123xyz" should give ("abc", "123", "xyz"), and "--word!!" should give ("--", "word", "!!"). A string with no digits should still give ("", "", text).